In the Java binding for the bubble view library's BubbleDrawable, the native callback stubs for Draw and SetColorFilter wrap the incoming Java object in a local variable named with the generic placeholder p0. The local names should follow the parameter names of the bound Java methods (canvas and cf), the same names the native handle arguments already use. This makes the stubs easier to read and debug, and behaviour must stay exactly the same.

Right now n_Draw_Landroid_graphics_Canvas_ takes native_canvas, wraps it with Java.Lang.Object.GetObject<Android.Graphics.Canvas> using JniHandleOwnership.DoNotTransfer, stores the result in a local called p0 and passes it to __this.Draw. n_SetColorFilter_Landroid_graphics_ColorFilter_ does the same for native_cf with a ColorFilter local, also named p0. The handle arguments already carry the meaningful Java names, but the managed locals don't, so in a debugger or stack inspection the callback shows p0 instead of canvas or cf.

The fix is to rename the locals to canvas and cf, matching their native_ counterparts, and leave everything else alone. The GetObject calls, the DoNotTransfer ownership and the forwarding to the managed overrides stay identical, and so does the lookup of __this. I won't touch the method names or the JNI signatures: those have to match the registration strings, and renaming them would break the native binding. The new names don't collide with anything else in these small static methods, since each only has jnienv, native__this, the native handle and __this in scope. Other stubs in the file that still use p0 probably deserve the same treatment, but I'll check them separately. Because only local names change, the compiled behaviour is unchanged. A build should confirm nothing else depended on the old names, and a quick render plus color-filter call on a BubbleDrawable should show both callbacks still reach the overrides.